The story camera misbehaves in three ways. Replaying a row's camera work on a speaker does not return the camera to where the first play put it; it drifts further each time. A Z rotation does not continue from the camera's current angle but jumps from some unrelated start value. And a move with zero duration leaves a delayed end pending; if a new move starts meanwhile, that old end later snaps the camera to the earlier move's target. Replays, rotations and new moves should all carry on from where the camera actually is.

CameraWorkPlay calls AdjustPositionWithCamType directly on the CameraWorkInfo it receives. That info is probably the stored row data, so each play shifts its positions again, and a replay lands somewhere new. I will have CameraWorkPlay make a shallow copy first and adjust only the copy, so the stored info stays as authored. MemberwiseClone is enough as long as the adjusted fields are value types such as Vector3. I still need to check whether CameraWorkInfo has any reference fields that the adjustment mutates, because a shallow copy would still share those.

RotateToZ passes transform.localRotation.z, which is a quaternion component, as the "from" angle in degrees. For a camera at 30 degrees that value is a small fraction, so the tween starts near zero. The fix is to read localEulerAngles.z instead.

The delayed coroutines delayEvEnd and DelayStop are started through the IEnumerator overload of StartCoroutine. They cannot be cancelled individually, and Stop only clears _camInfo, the iTweens and the _isAnimating flag. I will start both by name, with a single argument, and have Stop call StopCoroutine on each name. The string overload allows only one parameter, and both coroutines take just a delay, so this works. Cancelling by name also only affects coroutines started by name, so every start site has to change. I still need to confirm that MoveToPosition and the other entry points go through Stop before starting new work, because otherwise the pending end would still fire.

The test should cover all three cases. A replay followed by a wait should leave localPosition unchanged. A rotation from 30 to 60 should read between 30 and 40 degrees shortly after it starts. A zero-duration delayed move followed by a two-second move should still be animating, short of x 90, after the old delay has passed, and no exceptions should be raised.